The numeric slider control mishandles negative values. When a value is set, the preview notification can report the wrong sign, and flipping only the sign (for example 5 to -5) sends no preview at all. The mouse wheel also moves negative values the wrong way: scrolling up makes them more negative instead of increasing them. Previews should always show the true signed value, and the wheel should follow its own direction whatever the sign.

The control stores the unsigned, rounded digits in textBox and the sign in a separate sign TextBlock. Both SetValue overloads write textBox.Text before sign.Text. The preview is probably raised by a text-changed handler on textBox that calls OnPreviewChange with GetStringValue(). If so, it fires while the old sign is still in place, so going from -3 to 4 previews "-4". When only the sign changes, the digits stay the same and no text change fires, so listeners never hear about it. My fix is to set the sign first in both overloads. In the double overload I also check, before writing anything, whether the digits are unchanged while the sign differs. In that case I invoke OnPreviewChange myself. I don't invoke it every time, because the normal text change would then send a duplicate preview.

The wheel handler computes step as value / 1000.0 * e.Delta. For a negative value this reverses the step, so the wheel moves the value against its own direction. Using Math.Abs(value) keeps the step proportional to the value's size and gives it the sign of e.Delta. The ±0.01 floor at zero is unchanged. Tests should check that 5 then -5 sends exactly one preview, "-5". They should check that -3 then 4 previews "4" with no minus sign. They should also check that at -1000 a Delta of 120 moves the value up by 120.